The seat-state check that decides "ready" is a bare literal 6, repeated across the menu and desk mediators and the settlement panels of several game variants. Readers can't tell what 6 means, and a change to the ready state would need a hunt through every copy. We want each ready check to name the state it means, with behaviour unchanged.

In this mediator the value 6 decides three things. It sets the ready-button notification for seat 0 when the friend game state is 0. It picks the per-seat "ready" label. It counts ready seats across the three positions. The comments even say "site state 6 is what this class treats as ready", which is exactly the knowledge that should live in a name. I'll compare g_site_state against (int)USER_STATE.READY. I'm probably assuming the enum's READY member equals 6, so I need to confirm that before touching anything. Otherwise the readiness logic silently changes.

The same literal sits in other mediators and in the continue-button logic of the settlement views. Those need the same replacement so no stray 6 is left behind. One of them casts g_site_state to int first; I'll drop that cast for consistency, assuming the field is already an int. A test should confirm that a seat in the READY state still gets the label, is counted, and enables the ready button. Any other state should still get a blank label.